The overload of set_str that takes an explicit base currently returns nothing. Callers cannot tell whether MPFR accepted the whole string as a number, while the base-10 overload does report this. The two overloads should behave alike. Separately, the imports for mpfr_snprintf and mpfr_asprintf do not declare the calling convention that C variadic functions need. On 32-bit targets that mismatch can unbalance the stack. Formatting through these wrappers should work reliably, and a failed parse should be visible to callers in every binding.

The base-taking set_str copies the string to ANSI memory with Marshal.StringToHGlobalAnsi and calls the native set_str with nbase. It then frees the buffer and returns void, so the native int result is thrown away. The comment above it even says a caller cannot tell whether the whole string was accepted. The base-10 overload evidently passes that status through. I will make this overload return int and capture the native result before calling FreeHGlobal. The free still has to happen after parsing, and the value is returned afterwards, so freeing cannot affect it. I will update the comment to say that a non-zero result means the string was not fully parsed. The sibling bindings get the same treatment and their doc comments should agree. Two of them describe the values as 0 for success and -1 otherwise.

The snprintf and asprintf imports currently rely on the default calling convention. mpfr_snprintf and mpfr_asprintf are C variadic functions, and those are always cdecl, with the caller cleaning the stack. A stdcall or winapi default on 32-bit Windows would leave the stack misaligned after each call. I am declaring CallingConvention.Cdecl only on these two, and not changing every import, because the other exports are ordinary functions. One binding deliberately pins them to StdCall to match how its library is built, so its comments also need a note about the variadic exception.

Changing void to int is source-compatible for callers that ignore the result. It is still a signature change, so dependent assemblies need a recompile, and other files probably carry the same overload. A test should parse a valid string in a non-decimal base and expect 0, then parse a string with trailing junk and expect non-zero. It should also format a value through snprintf and asprintf on a 32-bit process without corruption.